A non-reusable instance whose definition has only Log-level findings never picks them up: they neither count toward its level nor appear in its HTML. A definition with no issues, however, still adds an empty entry and section. The instance should include its definition's outcome whenever the definition actually found something.

Today, in a non-reusable instance, the level calculation and the HTML builder both apply the same test: they pull in the definition's ExtendedResult, and its ExtendedResultsAsHTML, unless that result is RuleLevelEnum.Log. That test is aimed at the wrong value. Log is a real finding level. The value that means "adds nothing" is RuleLevelEnum.None, which DetermineResult returns for an empty list. Other code also treats None as "no issues found", now that comparisons against ExtendedResultEnum.NoIssuesFound are moving to RuleLevelEnum.None. So Log findings on the definition get dropped, while a clean definition still pushes a None clsResult and an extra "<br>" block into the output.

I change both conditions to compare against None and keep them identical, because the comment promises the HTML shows the child results exactly when they affect the level. Reusable instances stay unchanged. Whether a Log entry ends up raising the instance's level still depends on DetermineResult honouring the reporting switch for Log.

Tests should cover three cases. A non-reusable instance whose definition yields Log should include it in both the level and the HTML. One whose definition yields None should get no added result and no extra section. A reusable instance should be judged on its own in both places.